The setup wizard saves its answers to the wrong settings. The second, third and fourth steps feed the dictionary-explanation, mixed-input and Hanyu Pinyin options in a different order than they are shown. The wizard also opens without the first step's text. Each answer should land on its own setting, and the first step should show its text right away.

When the wizard finishes, the handler copies result into App.settings, and the code notes that result is indexed by step. Right now slot 1 goes to IsShowDictExplanation, slot 2 to IsMixdInput and slot 3 to IsAllowHanyupinyinAsInput. That does not match the step order, which is probably mixed input, then Hanyu Pinyin, then the dictionary explanation. So each answer is written to a neighbour's setting. The fix is to reorder the assignments so that slot 1 goes to IsMixdInput, slot 2 to IsAllowHanyupinyinAsInput and slot 3 to IsShowDictExplanation. I am changing the mapping and leaving the step order alone, because the steps and the other files are the real order. I still need to check that those other files agree, and that nTab is at least 4, since slots 0 to 3 are read.

In the constructor, the DataContext is set, but Index is never assigned. Setting Index = 0 after that probably raises the change notification, so the FlipView binding and the first step's text are filled in at startup. A test should answer each step differently and check that each setting gets its own answer. It should also check that the first step's text shows when the window opens.